The protocol classes still live in the AldaRia namespace, and their serialized XML records "AldaRia.<Type>" as ObjectType. They need to move to the DmsProtocol_V1 namespace. Serialized output must name the new namespace so deserialization finds the types again.

Here the ProcBlock class, meaning CHuddleProcBlock's serialization path, sits in namespace AldaRia. Its serialize method builds an RmrObj element with RmrType "CHuddleProcBlock" and a hard-coded ObjectType of "AldaRia.CHuddleProcBlock". It then appends SerializeHelper.ClrObjToXElementHelper(this). The comment says SerializeHelper uses this when rebuilding the block, so ObjectType is probably resolved back to a CLR type. If I rename only the namespace, the literal would point at a type that no longer exists. The string could be built from GetType().FullName instead. But every sibling class uses the same literal pattern, so I keep it consistent and edit the literal here.

Many other classes change the same way, including microphones, fader, inputs, outputs, USB, Bluetooth and telco. So does a using of AldaRia.CommonResources, and every reference needs a look. XML already saved with "AldaRia." probably won't resolve any more; that still needs checking. A test should round-trip the serialized block and assert that ObjectType reads "DmsProtocol_V1.CHuddleProcBlock".